The exported type check `wpi_chk_5437` for EmlSaveOptions lets any exception thrown during instance lookup escape an unmanaged-callable entry point. That can crash the host process instead of returning an error. It should catch failures, report them to the host, and return -1 so the native caller can handle the error cleanly.

Right now btp_IsAssignable passes iarg_0 straight to GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the result is an Aspose.Email.EmlSaveOptions. Nothing surrounds that call, so a throw, for example from a null or stale handle, propagates out of an UnmanagedCallersOnly method. The runtime cannot unwind across that boundary, so the process probably dies. The fix is to wrap the body in a try and use -1 as a third result, which native callers can tell apart from 1 and 0.

I want to handle exceptions in two ways. PyInterruptContextException probably means the host is already dealing with an interrupt, so I return -1 without reporting it again. Any other exception goes to ExchangeHost.ReportException before returning -1. Callers that read this result as a true/false value need a look, since they must now treat -1 as an error. A test should pass an invalid handle and expect -1 with an error reported to the host. It should also check that valid EmlSaveOptions and non-EmlSaveOptions handles still give 1 and 0.